On the transfer receipt form, saving counts goes wrong in two ways. If the user frees the transfer number box, types another number and saves without loading it, the reads are saved against that other transfer. If the server refuses to delete a receipt's old detail lines, the save carries on and inserts them again, which duplicates lines. A save should always apply to the transfer that was loaded. When the old lines cannot be removed, the save should stop and report failure.

Today `GuardarTodo` decides which transfer to write from `txtnumerotransferencia.Text`. That box can be freed with the menu item and retyped after the transfer is loaded and checked. So `RecuperarRegistro` and `ObtenerNumeroRecibo` may fetch a different transfer than the grid rows belong to. `GuardarEncabezadoRecibo` also builds its SQL from the box. All three should use `tReal.NumeroTransferencia`, the transfer that was actually loaded, and nothing should happen when `tReal` is null. The second problem is that `BorrarDetalleDeRecibo` catches the error, shows `AvisoError`, and swallows it. The caller then inserts every line again on top of the old ones. I'll rethrow after showing the message so the save's outer handling treats it as a failure. I'll also return false when `ReciboID` comes back 0, so no detail lines are written without a header. I need to check that the outer catch in `GuardarTodo` turns the exception into a false return, which then produces the "cambios no se han podido realizar" message.

The existing test should cover both cases. First, after the reads, free the box and type a different number (T01-1103-1). Then add a trigger that rejects deletes on `recibo_detalle_mercaderias`. A save in that state must end with "Los cambios no se han podido realizar!" and leave the receipt rows unchanged. After the trigger is dropped in a finally block, the save must update the loaded transfer's rows. No receipt header may exist for T01-1103-1.